Once a snap quote window (equity or derivative) is closed, the menu no longer opens a fresh one. The module keeps pointing at the dead form. After closing, the user should be able to open a new snap quote from the menu as they did the first time.

The module holds objSnapQuoteEquity and objSnapQuoteDerivativ as WithEvents fields. Nothing clears them when their windows close. The menu code probably checks whether the field is Nothing before creating a form, so a closed window leaves a stale reference behind and the menu never builds a new one. The About window's reference is already set to Nothing in a handler just above, and I follow that same pattern here.

I want one FormClosing handler joined to both fields, because the work is identical for each. It compares the sender by identity and clears only the field that matches, so closing one kind leaves an open window of the other kind alone. I could reset the fields in the menu code instead, but clearing them at close keeps that code simple. A test should open a snap quote, close it, and check that the field is Nothing so the next menu click opens a new window.